The wrapper layer's source-app checks (whether an app is an FDS app, a document-manager online app, or a document-manager PDF app) hand the wrappers' own source-app value straight to the link library, which expects its own enum. The layer should build, and every check should give the same answer the link library gives for the matching library value.

Today IsFdstpSourceApp, IsSrcDocMgrOnlineApp and IsSrcDocMgrPdfApp pass an SdmSourceApp argument directly to LinkLibPublic methods that take iLinkLibConst.dmSourceApp. C# has no implicit conversion between two enum types, so these calls do not compile. The SourceApp setters on the document-definition and source wrappers have the same problem when they assign to the library objects. Every named member of the wrapper enum except Unknown is declared from the matching dmSourceApp constant, so an explicit cast keeps the underlying number and hands the library exactly its own value. I prefer that to a switch-based mapping, which would repeat the same pairs and could drift out of step with the enum. I plan to add the cast in the three checks and in both setters.

One edge case is Unknown = 0. I still need to look at whether dmSourceApp has a member at 0 and how the library treats it. A cast also lets any undefined number through unchecked. A test should assert that each named value reaches the library as its matching constant. For example, a flowing PDF selection should end up with dmSourceAppDocMgrPdfOnline on the link source. Each check should also return what LinkLibPublic returns for the equivalent library value.